Many Ebx types compute GetHashCode with the FNV seed and prime written out as bare literals, and the seed appears in different spellings, either -2128831035 or (int)2166136261. The magic numbers should come from one named place so readers see the scheme at a glance, with every hash value unchanged.

Here GetHashCode starts from -2128831035, the 32-bit FNV offset basis read as a signed int. It then folds in DistributionExponentOffset, Standing, Crouching and Prone, multiplying by 16777619 and XORing each field's hash. The same two literals are repeated across many Ebx classes. Some write the seed as -2128831035 and others as unchecked((int)2166136261 * 16777619). Nothing ties them together, so a typo in one copy would go unnoticed. I plan to route every site through shared named int constants for the init value and the prime instead of adding a helper method. Keeping the inline multiply-XOR shape means field order, expression structure and wrapping behaviour stay the same.

The constants have to be int consts with exactly these values. A uint or long would change the arithmetic or fail to compile. Sites that multiply two constants still need unchecked, because a constant product that overflows is a compile error. This file's running multiply is not constant and wraps in the default unchecked context. I also have to update all the other Ebx types that use the literals. A test should check that the hashes for fixed field values match the old literal-based results.